Two image filters in SolriDor.Filters give wrong output. In the first, a pixel with no usable neighbours, or a centre value of 8192 or more, ends up holding garbage from a zero division. It should keep its value. In the second, images whose row length is not a whole number of double words come out skewed or shifted. They should be processed correctly.

In the weighted-average filter, dpixels is left at 0 when the centre pixel is 8192 or higher or when no neighbour passes the test. The code then divides weightsum by it and casts the resulting NaN or infinity to ushort, so the output pixel is undefined. I'll check dpixels before dividing. When it is zero, the pixel takes the input value from inline1 at the same index. That differs from what the comment currently describes for such pixels, but a plain pass-through is the least surprising result.

In the second filter, width is taken from Size.W, but the buffer rows are padded to whole double words. Every row after the first is therefore indexed at the wrong offset whenever the width is odd. I'll set the row stride from NumLineDWords * 2, which is the pixel count per padded row. The x loop still has to stop at Size.W - 4 so that padding pixels are never processed. Tests should use an odd-width image to check correct alignment, and a pixel at or above 8192 to confirm it passes through unchanged.